When an analysis fails during optimization (for example, a block with no supports), the optimization quits but leaves the current load case changed. It also never finishes properly, so the end time stays unset. A failed solve should end the optimization cleanly and restore the load case the user had selected.

In the multi-load-case branch, the loop sets CurrentLoadCase to each index j and calls SolveSystem. If SolveSystem returns a nonzero result, the code simply returns. The existing comment already admits that this early exit skips both restoring CurrentLoadCase from savedLoadCase and calling EndOptimization. The single-case branch has the same bare return, so it also skips EndOptimization. A caller therefore sees the load case left on whichever index failed, and whatever EndOptimization does (probably stamping OptEndTime) never runs.

I'll keep the early-exit structure and do the cleanup inline before each return. In the loop that means restoring savedLoadCase and then calling EndOptimization. In the single branch, CurrentLoadCase is never changed, so only EndOptimization is needed. A try/finally would be more sweeping, but it could change behaviour on paths I haven't checked, so I'll avoid it here. The test should use an unsupported block with two load cases and the current case set to 1. It should assert that CurrentLoadCase is still 1 afterwards and that OptEndTime has moved off DateTime.MinValue.